The share test in SceneryTests hard-codes the game's branding. It expects a screenshot file named "breakoutninja-screenshot.png" and a share message naming "Breakout Ninja". If the game's name or the screenshot filename changes, the test fails even though sharing still works. The test should check the share behaviour without depending on the product name.

After clicking "Share", the test reads a fixed file, Data/breakoutninja-screenshot.png, and checks its PNG signature and width. It then finds the single output line containing "startActivity" and checks it for the literal "Breakout Ninja" text and the literal filename. Those literals tie the test to one product name, and that name is probably set somewhere the test doesn't need to know. I'll instead find whatever PNG sits in Data, requiring exactly one with Single(). That assumes the directory holds no leftover PNGs from other tests, which is worth checking.

For the message I'll use a regex over EXTRA_TEXT that allows any game name through ".+" and still checks the score and the rest of the sentence. The question mark is escaped because it is part of the text. For the attachment I'll check the whole EXTRA_STREAM with the file:/// URI built from the path I actually found. That is stricter than a filename substring, because it ties the shared stream to the file that exists. If Data is absolute, "file:///" plus the path may produce four slashes, so I need to confirm what the share log prints. The MenuTests purchase check should get the same treatment and use IAPManager.noAdsKey in place of the literal product id.